The export settings loader no longer builds alongside the reworked registry access helper, which the rest of the application is being moved onto as part of making it work beyond Windows. Reading the user-defined export flag, the user export path and the post-export command settings has to keep working: values that are stored must still be picked up, and keys that are missing must leave the application with sensible settings. Until this is fixed the export options cannot be loaded, and the cross-platform work cannot ship.

Right now this loader reads each setting by passing a local to `RegistryAccess.GetValue` by `ref`. It uses the typed overloads for the user-defined flag and `ExportUserPath`, and a string for the four post-export keys, which it compares against "True" or copies straight into the field. The helper is moving to `out` parameters, like the export command directory lookup in ModuleManagement, so every call here has to follow. There is also a second gap. `RegistryAccess.DataExportKeys` today only has `ExportPathSelection` and `ExportUserPath`, yet this code asks for `DataExportKeys.Userdefined`. I am adding that member to the enum so the key name resolves.

I am keeping the call sites as they are apart from the parameter mode, and not reworking the loader into a dictionary or a settings object. The string keys are still looked up via `Enum.GetName` on `UsePostExportCommandKeys`, and each assignment still sits behind the boolean return. The `keyValue = string.Empty` resets are now redundant but harmless, and I am leaving them in.

The edge case I need to check is the two unguarded calls. With `ref`, a missing key left `userDefined` and `exportUserPath` at whatever they held before. With `out`, `GetValue` has to assign something, so the value it gives on a miss decides the result. That is probably the type default, and I still need to confirm it in the helper. A test should store each key and check the parsed fields, including "True" versus any other text. It should also load with no keys present and check the resulting defaults.